In DisturbanceInstantiate, the field that holds each newly spawned ball is called `children`, and the random spawn position is called `rand`. Both names mislead anyone reading the top-up loop. They should say what they hold, so the spawning code reads clearly. Game behaviour must not change.

The loop that tops up `checkBalls` runs until its `transform.childCount` equals `n`. On each pass it builds a random `Vector2` called `rand`, calls `Instantiate` on the `balls` prefab at that point, stores the result in the private field `children`, and parents it under `checkBalls`. The name `children` is plural and sounds like the container's child list, but it holds one freshly made ball. `rand` says how the value is made, not what it is for. Renaming them to `ball` and `spawnPoint` fixes that.

This is a pure rename. The `Random.Range` arguments, the loop condition and the `pm.remainingBalls = n` assignment stay as they are. `children` is private, so other classes cannot reference it. I still need to check the rest of this file for uses and rename those too. A quick play check is enough: the ball count should still settle at `n` and each new ball should still sit under `checkBalls`.